When a server answer carries encrypted data, the decrypted payload, which includes things like access tokens and email addresses, ends up written to the log in plain text. Callers should still get the decrypted, parsed object, but the log should only record that decryption succeeded, never the contents.

In GetData, after the response's Code is read into status and Data is run through ConvertHelper.Decrypt, the log line appends the whole decrypted string to "解析数据 -- 解密并取出Data". That puts the access_token and email from a logon answer into the log file. The simplest fix is to keep the step marker and drop the payload. That leaves the trail of which stage parsing reached, and the deserialization to T stays untouched. I considered masking particular fields, but that would mean knowing every T's shape. Dropping the data entirely covers every response type. While in this helper, I'm also wrapping post.Result from SendAsync in a using declaration so the HttpResponseMessage gets disposed. The existing checks that read post.Result can stay as they are.

The test should encrypt a serialized LogonResponseData and wrap it in a ResponseData with Code 0. It then asserts three things: status is 0, the parsed access_token comes back intact, and no captured log line contains the token text.